Dragging a finger across the screen to rotate or pan the model still selects whatever lies under the finger when it lifts, as long as the final movement was quick. A drag should never count as a tap or select anything. Only a real short tap should.

In TOUCHTIMING, the Moved phase resets TouchTime to the current time and clears kstatus. So the 0.5 second window is measured from the last movement, not from touch-down. When a drag ends, the Ended check compares Time.time - TouchTime against 0.5. A drag released soon after its last move passes that check and is treated as a tap, setting kstatus and probably selecting the object under the finger. Making the timer stop resetting on Moved would not be enough. A fast swipe shorter than half a second would still pass.

So I am adding a moved flag. It is cleared on Began and set on Moved, and Ended only runs the tap/long logic when the flag is false. A drag's end then neither selects nor counts as long. TouchTime now effectively measures from touch-down for real taps. I still keep resetting it on Moved, which is harmless, and I need to update the comments to match. The test should check that a horizontal drag ending over another structure leaves the selected title unchanged.